When the RabbitMQ broker drops the connection, the takeout order consumer stops receiving messages and never reconnects, so mall order updates for the store are silently lost until the service restarts. It should keep consuming across broker disconnects until it is explicitly stopped.

Receive calls consumer.Consume once with a handler that passes each JObject to CommBusiness.mallOrderBusuness.Update and accepts it. Consume returns 1 when it ends because Stop was called and 0 otherwise. I am changing RabbitConsumer so that a connection shutdown sets its own closed event instead of the done event. Right now a shutdown and a stop both set the same done event, and only the stopped flag distinguishes them. Receive ignores that result, and nothing calls Consume again.

In Receive I'll keep calling Consume while the result isn't 1, sleeping three seconds between attempts. The pause matters because a broker that is down would otherwise be hit in a tight loop. The same fix probably applies to the update consumer, which the test exercises. That test closes all connections through rabbitmqctl, waits for a consumer to reappear on the queue, and then checks that a published status message is still processed. It also calls Exit in a finally block.